Two problems in the client controller. First, when a business client's DBA name changes, the DBA short name is recalculated from the old short name rather than from the new DBA name, so it never reflects the rename. Second, a TIN number that isn't a valid integer crashes the search/lookup path with an exception. The short name should follow the new DBA name, and a non-numeric TIN should be treated as no TIN instead of failing the request.

In the DBA update branch, once I detect that dbaName differs (case-insensitively) and assign it to entClientDto.bussClient.dbaName, the next statement builds DbaShortName by splitting the existing DbaShortName on commas and taking Acronym.getAcronymOf of each piece. It feeds the old short name back into itself, so the new name is ignored. It should split the freshly assigned dbaName instead. The cap after the join stays as it is: the result is still cut when it is longer than 30 characters. A test should rename a client and check that the short name comes from the acronyms of the new comma-separated DBA parts. It should also cover a case where the joined result goes over 30 characters and gets trimmed.

In the search method, TinNbr is computed with Convert.ToInt32(model.TinNbr), guarded only against null. An empty string, a value with letters, or a number out of range for int throws. I'll use int.TryParse and fall back to 0, which matches the null case and how flNo and flExpCcyy already default to 0. TryParse also returns false for null, so that case still gives 0. FleetNbr still uses Convert.ToInt16 and can probably throw the same way, but that is outside this task. Tests should cover a null, an empty, a non-numeric and an overflowing TIN, all giving 0, and a valid number that parses normally.